The download callbacks across the config loaders and UI managers each compare the result against a different success member of EDownLoadResult: Successed, EN_Result_OK, COMPLETED, EN_SUCCESS, EN_Success, and others. The project needs one consistent success check everywhere so it builds and configs load reliably.

In CLotteryConfig, both LoadConfig overloads, the byte[] one and the AssetBundle one, return early unless the asset is non-null and the result equals EDownLoadResult.Successed. Other callers use other spellings for the same success outcome. The callers disagree with each other, and probably with the enum itself, so some of them either won't compile or never match success, and then the table silently stays unloaded. I am settling on EN_DOWNLOAD_SUCESS as the single success value. Every related caller I'm touching already moves to it, so I'm not adding aliases to the enum.

Here I only swap the constant in both overloads. The null check and the early return stay as they are. I still need to look for any remaining caller that uses an old name.

A test should check two things:
- a successful load fills LotteryTable_;
- any non-success result leaves the table untouched.